Duplicate checking currently considers line items it should skip: items whose availability does not accumulate, and items permanently replaced by another in the scenario. These should not count. An item should count only when it accumulates, is not replaced, and is not excluded by the active estimate filter.

Today LIN_ItemConsideredWhenDuplicateChecking returns true early when DoesAvailabiltyTypeAccumulate holds and IsItemPermanentlyReplacedByAnotherInScenario is false. Every other item falls through to the filter test, so a non-accumulating or replaced item still counts unless the active filter excludes it. The filter test also never runs for accumulating, non-replaced items, so a filter-excluded accumulating, non-replaced item always counts. The comment describes this "always included, regardless of the filter" behaviour, but it is the wrong rule. The rule I want is a conjunction: accumulates, and not replaced, and not filter-excluded.

I invert the guard so it returns false when the item does not accumulate or is replaced. Accumulating, non-replaced items then reach the existing filter check, which probably returns false when the filter is active and excludes the item, and otherwise true. I still need to confirm that the tail does this. Keeping the early-exit shape means the filter lines stay as they are.

The other implementation of this method has the same precedence mistake and needs the same conjunction. The summary "excluded" checks use the same kind of condition and should treat a line as excluded when its availability is Excluded or the active filter excludes it.

Tests should cover:
- a non-accumulating item, which does not count
- a replaced item, which does not count
- an accumulating item that an active filter excludes, which does not count
- an accumulating item when the filter is inactive, which counts